When circle surface data is set up with an arc length instead of the full profile, the transfer still hands over every converted point. Only the points from the start up to where the arc length is reached should be transferred. If the profile never reaches that length, an error should be raised.

Right now the loop turns each point into a Point2d stored in loResult. X is the arc position dArc, and Y is the radial distance minus dRadius. The whole array then goes straight to the check that throws E0272803 when fewer than 5 points remain, and then on to the transfer. CalcCircleSurfDataCond.UseArc and Arc are ignored, so asking for an arc length makes no difference to the output.

When UseArc is set, I want to scan loResult from index 0 for the first point whose absolute X is at least Arc. I compare with Math.Abs because the arc position may run negative, depending on direction. The cut is inclusive, so that point is kept. I then trim with PointArray2d.FromToPoint(loResult, 0, nArcEnd) and set nLength to nArcEnd + 1, so any later code that uses nLength agrees with the array. If no point reaches Arc, I throw E0130000 rather than quietly sending a profile that is too short. I do the trimming before the fewer-than-5 check, so a trimmed result that is too short still fails there. I still need to confirm that FromToPoint's end index is inclusive.

Tests should cover four cases. A profile that passes Arc comes out trimmed, with the first point at or beyond Arc kept. A profile that never reaches Arc raises E0130000. A trimmed result with fewer than 5 points raises E0272803. With UseArc off, the output does not change.